The bridge helpers that the MapServiceLayerFeature properties (LayerId, LayerName, Name, DisplayFieldName) call have short, meaningless names. Reading or debugging the wrapper means guessing what each call returns. The calls should use descriptive names that say what type they return, so the code can be read and maintained.

Each getter on MapServiceLayerFeature hands NativeRuntime.GetBridge() and the wrapper itself to a helper on a small class. The helpers are cyb.twg, cyc.twi, cyd.twk and cye.twm, and their names say nothing about what comes back. The same naming runs through the related wrappers, such as MapServiceLayer, DisplayTable and QueryFilter. The helpers are being renamed across the bridge classes, so this file has to follow or it will stop compiling. I'm keeping the holder classes (cyb, cyc, cyd, cye) and the call shape as they are and changing only the method names. That keeps the edit mechanical and keeps the behaviour the same.

The new names describe the return type: GetIntFour for the int LayerId, and GetStringOne, GetStringTwo and GetStringThree for the three strings. Naming them by property instead of by return type was an option. I'm following the convention the sibling wrappers use, such as GetIntSix and GetBoolOne in MapServiceLayer. Because the change is a rename with identical arguments, a build plus the existing property tests should be enough.